The single chat page is hosted by one tab at a time, and other bots keep working in the background. Today, unloading a profile that is not on screen still moves the view off the tab being watched. Closing a tab by clicking can act on the wrong tab once the tabs shift. A background bot that clears its channel or changes channel name writes into whatever page is shown. Chat arriving from other threads can collide with a tab switch. Unloading should move the view only when the shown tab goes away, and only the shown bot should touch the page.

There is one WebBrowser, and it moves between tab pages. tabParentKey records which tab holds it now. Several paths write into that browser without checking that the bot they serve is the one it shows. When a bot's channel is cleared, the code clears the bot's OpHTML and UserHTML and then calls clearChannel on the page unconditionally. The channel-name update looks up the browser under tabParentKey but matches only on bot.BotKey == botKey. So a background bot joining another channel, as the Third bot does with "/j Other", rewrites the header and can wipe the list of the bot the user is looking at. I'll guard both with botKey == tabParentKey. Their per-bot HTML buffers are still updated, so switching back probably rebuilds the page from them.

InvokeScript has the same gap in a racier form. A caller can check the key, and then the page moves to another tab before the script runs. I'll put the same guard inside InvokeScript and return early when the key no longer matches. Dropping the call there is acceptable because the next tab switch redraws from the stored state. AddChat is reached from the news thread and from each bot's thread. It appends to lists that a tab switch on the UI thread is reading at the same time. Instead of adding locks around every list, I'll marshal the whole call onto the UI thread through tabControl.Invoke when InvokeRequired is set. That makes the appends run one after another with the reads, and it keeps FIFO order per caller.

Unloading from the menu loops over Manager.Bots. It changes SelectedIndex whenever the selected tab belongs to any bot, so unloading a hidden profile knocks the user off the tab they are watching. The fix is to also require bot.BotKey == item.Name, so the view moves only when the shown tab is the one going away. The click-to-close path has the same flaw. I'll require that the selected index is the clicked index i and that GetTabRect(i) contains the location before changing the selection.

That path also ends the loop with break after Disconnect and UnloadProfile. It probably sits inside an outer loop over tab indices. Once a tab is removed, the tabs after it shift left, and a later index could now sit under the same click point and be closed as well. Returning right after the unload stops that. Edge cases: unloading the selected tab at index 0 should still fall to index 1, and unloading any other selected tab should fall to 0. Those branches stay, but now only for the shown tab.

Tests should pin these down. Selecting Second and unloading Third must leave Second selected. Unloading through the menu must do the same. Unloading the shown Second must leave tabParentKey at "Reticle". A background bot changing channel must not leave its user in, or remove the shown bot from, the shown page's user and operator lists. Usernames that differ only in a digit make the matching stricter, and that depends on the digit handling elsewhere, which still needs a look.